Every entry point has to name the standard layers (Paused, AStar, Fruit) by hand after resetting the engine, and tests must do the same. The player's clickability check also keeps its own copy of the UI camera's event rules. Layer names should be known without per-caller setup, and clickability should match what the UI camera actually accepts.

Right now Start calls Engine.Reset and then sets names for UIBehaviour.PausedLayer, AStarLayer, SpineLayer and FruitLayer. The AStar test has to repeat the AStar naming on layer 8 before raycasting. That duplication is fragile because any new harness that forgets it gets unnamed layers. I plan to make these well-known names part of the engine's default state, probably set up by Reset, and then drop the manual calls for Paused, AStar and Fruit here and in the test. SpineUI is not one of those defaults, so its naming stays in Start. I still need to check how the other layer-name users depend on this.

Clickable now reads go.collider, treats a missing or enabled collider as acceptable, and tests the layer bit against UICamera.eventReceiverMask. That is the UI camera's own decision, copied by hand. I'd rather ask UICamera.Receives(go) so there is one rule, and keep Visible(go.transform) alongside it. Start still sets eventReceiverMask to exclude the paused layer, so Receives has to honour that mask as well as the collider check. Tests should cover three things. First, the AStar raycast works with no manual naming after Reset. Second, objects on the paused layer are not clickable. Third, a disabled collider makes an object unclickable.